UI scripts subscribe to and dispatch events through several differently named singletons that expose the same listener API, among them EventDispatch, TUEvent, EventCenterTFUMOD, ClientMain, Creb, EventManager and Events. This makes the event flow hard to follow and maintain. Every UI component, including the away-from-keyboard screen, should use one consistent dispatcher.

In this away-from-keyboard UI component, the setup code hides the notification and hangar-confirmation objects. It then subscribes five handlers through EventDispatch.instance: AwayFromKeyboard, ReturnToKeyboard, HangarConfirmation, KickingClient and ServerShutdownWarning. Other UI scripts call the same AddEventListener, RemoveEventListener and DispatchEvent shape, but spread across several different singletons. The problem is naming spread across the UI scripts, not behaviour. So I am pointing every caller at a single EventDispatcher.instance and leaving the handlers alone. I am not wrapping or aliasing the old names.

In this component only the receiver name changes. The event types, the handler methods and the use of this as listener all stay the same. Wherever callers build explicit delegates, such as EventDispatcher.EventDelegate, the nested type has to move as well. These five subscriptions have no matching removal nearby, so I still need to check whether cleanup happens elsewhere. A test should confirm that each of the five events still reaches its handler once the rename is done.